Loading a report's row and column total settings does not reliably reset every aggregation slot before the stored totals are applied. The reset loops stop at an aggregation that is not the end of TAgregationType, and other code uses different stop values. Every aggregation from aSomme through aDefaut should be reset and read consistently, so saved totals load back exactly.

When the comment keys for row and column totals are read, two loops clear FTotalLigneArray and FTotalColonneArray, starting at aSomme and running until aSommeIgnorerNulls. In the enumeration as it now reads, the last value is aDefaut = 0x7, so that bound does not match the end of the type. Elsewhere the same kind of loop stops at aListe, aCumul, aMultiplication or aDifference, so each place covers a different range. A total left over from an earlier load can therefore survive the reset. Rather than choose one existing member as the bound everywhere, which would tie every loop to whatever member happens to be last, I am adding an end marker, aFin = 0x8, right after aDefaut. It is not an aggregation and stays outside SetOfAgregationType. Every loop of this kind then runs from aSomme up to but not including aFin.

The slot index is the ordinal minus one, so aDefaut uses slot 6. I still need to confirm that both arrays are sized for that. The same bound has to be applied to the sub-total, count and save loops in the other units. A test should load a comment with, for example, "aSomme,aDefaut" over a report that already has other totals set. It should check that only those two slots end up true, and that saving writes the same list back.